Text templates such as report captions and file names need "{Property}" placeholders filled from a model object's values. Today there is no shared way to do this, so each caller has to hand-roll it. An unknown name should stay as written, not throw. Callers also keep repeating regex calls and "is this text a positive whole number" checks inline.

The static helper class in GaldeDex.Helpers holds extension methods for WPF controls and points, but nothing for strings. Callers that fill a template from a model have no common route. string.Format needs positional indexes and throws on a bad one, so it does not suit named placeholders. I want a small extension on object that replaces each "{Name}" by reflecting the named public property, and leaves the match untouched when the model is null or lacks that property. I will also add thin wrappers over Regex.Matches and Regex.Replace, plus a positive-number check built on int.TryParse with value > 0.

Edge cases matter here. A property whose value is null becomes an empty string through interpolation. Names match case-sensitively. A doubled brace like "{{Name}}" still has its inner part replaced. A name that hits an indexer or an overloaded property may throw from reflection; that probably needs a look if such models reach it. Tests should pin these cases: a known name is replaced, an unknown name and a null model leave the text as it was, and a null value gives empty text. For the number check, "0", "-1", "abc" and an out-of-range value are all false.